The Page table in the AldeLin.Database typed dataset does not reliably report row changes. Its row-change hooks go through members named fp, fo, fr and fq, and it is unclear how these relate to the public PageRowChanged, PageRowChanging, PageRowDeleted and PageRowDeleting events. As a result, code that subscribes to those events may not be notified, and the project probably does not build. Subscribers should be told about every change, deletion and pending change, in the documented order.

Today the overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method first. Then each one null-checks and invokes fp, fo, fr or fq, passing a PageRowChangeEvent built from the row and the action. Nothing makes clear that these names are the storage behind the PageRow* events. If they are not, subscribers never fire. More likely these members do not resolve and the table does not compile. This would also fit the other build-driven fixes elsewhere, such as the new ShowError and ShowModalDialog overloads and the optional callbacks on IsEnabled.

The table declares these events itself, so inside the class they can be null-checked and invoked by name. I will do exactly that in all four overrides. I could instead declare backing delegate fields with those short names and hand-write add/remove accessors, but that adds unclear names and plumbing for no gain. The ordering stays as it is: base handler first, then the typed event. The comments about ordering, aborting and value readability still hold without any change. I still need to search the project for other uses of fp, fo, fr and fq, and for sibling tables written the same way.

A test should add a handler to PageRowChanging and to PageRowChanged, then add a row. It should check that both handlers receive that PageRow with Action Add, and that a plain RowChanged subscriber runs before the typed one. A second test should throw from a PageRowChanging handler and confirm the row is not committed. A third should delete a row and confirm its current values can still be read in PageRowDeleting, and that PageRowDeleted fires afterwards.